Saved configuration and gauge XML files are not portable between locales. On a machine whose culture uses a comma decimal separator, a value like 1.5 is written as "1,5" and may read back differently elsewhere. Floats and doubles should save and load identically on every locale.

The XMLParser float and double readers call float.Parse and double.Parse with no format provider, so they use the current culture. Its own comment already warns that "1,5" may parse differently on other locales. The writers across the gauges and data items call ToString() with no culture as well. So a file saved on a German machine and opened on an English one can fail to parse, hit the catch and fall back, or read a different number. I could try to guess the separator on read, but that is fragile. Fixing both ends to the invariant culture is simpler. The format is then fixed as "1.5".

The reading side changes float and double parsing to CultureInfo.InvariantCulture. Integer parsing stays on the current culture, so I update the comment to say that. Every writer that emits DisplayMin, WarningMin/Max, Min, Max, Mult, Value and the like needs the invariant culture too. Some of these writers are not in this file, and I still need to check those.

Edge case: files already written with a comma will no longer read as they did. Under the invariant culture a comma is a group separator, so "1,5" probably parses to 15 rather than falling back. A test should round-trip fractional values under a comma-decimal culture. It should also pin down how a legacy comma value is handled.